The app's settings keys ("language", "distance", "time"), the language values ("english", "spanish") and resource file names ("fill.png", "rufus.png", the menu images) are typed out as raw string literals across startup, the menu, the language loader, the title bar and the debug dump. A typo in any copy quietly breaks the link between a stored setting and its reader. I want each of these names defined once and used everywhere. Stored settings and behavior must stay exactly as they are now.

At startup this code writes defaults into Current.Properties when keys are missing. It stores "spanish" or "english" based on whether the UI culture's two-letter code is "es". It stores 0 for "distance" and "time", and otherwise unboxes the stored ints into Globals. Those same key strings are read again by Debugging.DumpSettings, by Locale.InitLanguage, by the title bar's menu image choice and by the menu actions. The menu's language tags also double as the stored language values. Every one of these readers hand-copies the literal, so nothing ties writer and reader together.

I'll move the key names, the language values and the image file names into shared constants, and switch every writer and reader over in the same pass. The constant values must be the same strings that are already stored, so properties persisted by existing installs are still found. The menu tags "english" and "spanish" need to use the language constants too, because the tag is what SwitchLanguageAsync writes. The section-header tags "language", "distance" and "time" are a different case. They are only display headers, so they can stay literal. The "distance units" and "time units" action tags get local menu constants, since they are only menu dispatch keys.

Edge cases stay as they are. The (int) unbox still throws on a non-int stored value. A first run still leaves the Globals indices at their initial values. Tests should check that each constant equals its old literal. They should also check that a fresh start writes the language for both "es" and non-"es" cultures and writes 0 for both unit keys. Finally, they should check that a preexisting store with the old keys still loads.